After a full reset clears the stored user data, listeners are not told that the local player is gone. Anything that depends on the local player keeps showing or using the old player. The reset should notify listeners whenever a player who was loaded is cleared.

In loadLocalPlayer, when UserData.instance is null or its playerId is 0 or below, the code sets _localPlayer to null and returns false without raising OnLocalPlayerChanged. The full-reset path calls UserData.Reset and then loadLocalPlayer, relying on that early return to clear the player. So a previously loaded player disappears with no event, and subscribers keep stale state. I want to capture whether a player was present before nulling it, and fire OnLocalPlayerChanged only in that case. That way a first launch with no user data stays silent, and no spurious event goes out.

I base "was present" on localPlayerId being nonzero, not on _localPlayer being non-null. This is probably meant to mean a player with a real id was loaded, though I should check how localPlayerId is derived when _localPlayer is null. The comment in the reset method should say that the event depends on a player with an id having been loaded. Tests should check three things: a reset after loading a player raises the event exactly once, a load with no player raises nothing, and a second consecutive reset stays silent.